The mobile site fixture in the manager tests does not look like the real web site. It builds its scratch site with a lowercase "mobile" folder and writes an empty project catalog, while the deployed site keeps its mobile content under "Mobile" and ships its own catalog. Because of this, the tests pass against a layout that production never has. That can hide case-sensitive path bugs and catalog-parsing problems. The scratch site should copy the real Mobile folder name and the real catalog, so the project-listing tests check what users actually get.

MobileSite creates a temp root with a "services" folder and a "mobile" folder. It copies the real services.config from ManagerHost.Web. For the catalog, though, it writes a hand-made MobileProjects.xml containing only an empty Projects element. The MobileFolder helper and the listing test's path assertion ("/mobile/Projects/ListedA/ListedA.amp") follow the same lowercase spelling. So the fixture sets its own conventions instead of taking them from the site. If the manager or other code refers to "Mobile", the case differs and the mismatch goes unnoticed wherever paths are compared case-sensitively, as in the EndsWith assertion on the Path column. The synthetic catalog also never runs into whatever the shipped file contains.

I'll rename the folder to "Mobile" in all four places: the fixture's directory creation, the catalog's path, MobileFolder, and the expected path suffix. I'll also copy MobileProjects.xml from ManagerHost.Web/Mobile, the same way services.config is copied, rather than writing a literal. I could keep the literal and only fix the case, but then the fixture still wouldn't follow what ships. That is the point of the change, and copying the file keeps the fixture in step when the catalog changes. The doc comment changes from "empty project list" to "the mobile catalog's project list".

There is one edge case. The shipped catalog may already list projects. The listing test filters Sites() by Name IN ('ListedA','ListedB') and counts only MobileProject nodes named ListedB, so entries that were already there should not disturb it. Any test that assumes the catalog starts empty still needs a look. The copy also needs Mobile/MobileProjects.xml to exist under ManagerHost.Web. If that file is added elsewhere, or its folder is renamed, the other changes must line up. The test should still pin down that the listed project's path ends in the capitalized "/Mobile/Projects/..." form and that ListedB is written to the catalog exactly once.